Switching the pressure unit converts the stored range pressure in the wrong direction. Choosing psi multiplies by the bar-per-psi factor instead of dividing, and choosing bar does the opposite. As a result, displayed pressures are wrong after a unit change. Conversions should follow the real psi/bar relationship.

When PressureUnitSelection changes, the handler scales boContainer.Range.Pressure by 0.0689475728, the number of bar in one psi. Today, selecting psi multiplies by that factor and selecting bar divides by it. That is backwards. A value in bar turns into psi by dividing by bar-per-psi, and a value in psi turns into bar by multiplying. So 5 bar becomes about 0.34 "psi" instead of roughly 72.5. The comment beside it describes the same wrong direction, so it needs rewording too.

The fix is to swap the two operations and correct the comment to match. I'm keeping the single factor rather than adding a separate psi-per-bar constant, so both directions use the same value. Other units still leave the value untouched, and SetCalculationsResultsEmpty still runs. It's worth checking whether other unit-conversion branches in this switch have the same inversion. A test should confirm that 5 bar turns into about 72.52 psi and that switching back gives 5.